After saving aliases, the success message always says the settings went to "acad.pgp", even when the program actually read and overwrote "aclt.pgp" (AutoCAD LT). The message should name the file that was really written, so users know which file changed.

The save routine writes the settings to key_value & acad_pgp_filename, using code page 1250, to the same file they were read from. The confirmation MessageBox, though, builds its path from key_value plus a hardcoded "acad.pgp" string. So whenever the loaded file was the LT one, the dialog names a file that was never touched. The fix is to use acad_pgp_filename in the message too, the same variable the write call uses. That way the message cannot drift from the real target, and I don't need a separate branch for LT. I keep the trailing spaces and the rest of the text as they are.

A test should use a support folder that holds only aclt.pgp, save through the form, and check that the shown text contains "aclt.pgp" and not "acad.pgp". The MessageBoxes helper can capture that text. A second case with acad.pgp present should still report acad.pgp.